Our export services start a hidden Excel instance to build and save workbooks. When Excel wants to ask something, such as whether to overwrite an earlier output file or whether to save after a failed save, nobody can answer and the export hangs. Exports must finish without prompts.

Each export method in this service, at least two of them, creates a new Microsoft.Office.Interop.Excel.Application and immediately adds a workbook with Workbooks.Add(Type.Missing). The instance is never made visible, but its alerts stay enabled. So any confirmation Excel raises blocks the call waiting for a click that never comes. Likely triggers are a file left by an earlier run at the same path, or closing after a failed save. The fix is to set DisplayAlerts to false right after constructing the application, before any workbook work. Excel then takes its default answer instead of blocking. I prefer this to deleting target files beforehand or passing per-call flags to SaveAs and Close, because it covers every prompt in one place.

The same pattern exists in many sibling services, so each one gets the same line, whether its variable is named excelApp, xlApp, app or something else. A test should run an export twice into the same folder and check that it returns both times, leaving no stuck Excel process.